On the old device, the account-link confirmation popup that opens first when handing over data does nothing when the player presses the system back key. The OK and cancel buttons work, but the back key does not cancel, so the take-over does not back out cleanly the way it does from other popups. The back key on this confirmation should behave like cancel and call the cancel callback it was given. A test should cover this path so it does not break again.

HandingOverVerifyConfirmPopupUI has its own private Init(Action onOK, Action onCancel) that bypasses the base popup's Init. It sets up its own msgWindow and uses the OK sprite. The base class keeps okAction and cancelAction as private fields, and the comment on Init says outright that the base cancel field stays null. The base class's back-key handling, OnSystemBack, probably relies on that cancelAction, so on this popup the back key finds nothing to call and the cancel never reaches the caller.

The smallest fix is to have the derived Init store onCancel in the base field. That means making cancelAction protected instead of private, and updating the Init comment to say that only the cancel field is set, for the back key. I don't want to call the base Init, because the derived one bypasses it on purpose to build its own message window. I also don't want to copy the back-key logic into the subclass. okAction can stay private, since nothing here needs it for the back key. Setting cancelAction in Init before the ParameterDic check covers it whether or not the VerifyConfirm entry in ParameterDic is defined.

The test should check that after Init(ok, cancel), calling OnSystemBack runs the cancel callback and not the OK one. The prefab isn't available, so the test builds the popup on a GameObject in the Title scene. It fills msgWindow and mailAddressText through reflection and calls the private Init through reflection too. It also answers linked_google_account on the test server in case Init or the window asks for the mail address. Then it destroys the object afterwards.